The physics test scene's setup script no longer fits the current ball utility and physics model, so the scene can't be built or run as a debug tool. Today it hands the cue ball and the other balls over separately, builds its own transform array, assumes the model locator creates the physics owner, and leaves the sphere transforms unset. It should start again: register the cue ball in slot 0 with the rest in ball order, set up a physics scene whose spheres all start at a valid origin, and place the cue ball there, active, when the test runs.

At the moment the coroutine passes the cue ball and the ball list to BallUtil.SetBalls as two arguments. It then reads BallUtil.GetAllBalls and builds goTransforms by hand, with the cue ball at index 0 and every other ball shifted up by one. After that it creates a bare ModelLocator and calls Physics.Init with a freshly allocated Transformation2D array of sphereCount. SetSphereTransform goes through Pool.Model.Physics.Physics.SetSphereParameters with the SceneId. That is the shape the shared code no longer offers. The ball utility now wants one list in table order and exposes the matching transforms. The model locator probably does not create its physics owner by itself, so the test has to provide a PhysicsOwner. The path through SetSphereParameters is probably gone as well.

So I build the table list myself: cue ball first, then the others. I give it to SetBalls and take goTransforms straight from BallUtil.BallTransforms. That way the index math lives in one place, and ballID stays the same in the physics scene and in the transform array. I considered keeping the local copy loop, but it would just duplicate the ordering the utility now owns and could drift from it. To move a sphere I look up the actor with Scene.FindActor, cast it to DPPEActor, and set its Position and IsActive directly. Going through the scene's actor is probably the only route left, and it keeps SetSphereTransform's signature as it is.

The Transformation2D array is the trap. A freshly allocated array does not give usable transforms, and the model's parameterless Transformation2D constructor leaves position and rotation to its parser. So reading t.Position.X, both in the physics scene and in SetSphereTransform, would fail or be meaningless. I add a small AtOrigin helper that builds a zero Vector2i and a default Quaternion. I fill every sphere slot with it, and Test1 uses it for the cue ball instead of the empty constructor. sphereCount still has to match the number of table balls including the cue ball. If it is smaller, FindActor may return nothing for a higher ballID and setting its Position would fail, so that pairing stays worth a look. The AimShooterPhxTest Init call keeps its arguments of cue ball, no player, and no listeners.

A test should start the scene through its own starter in isolation. It should check that the cue ball's transform ends up at the world origin scaled by WorldScale, at height 0.25. It should check that the actor for ball 0 is active and at the origin. It should also check that goTransforms[0] is the cue ball and that the other entries follow the ball list order.